When a tournament client finds a listed game it cannot connect to, such as on a NAT failure or a plain connection failure, it just logs the error and sits on the connecting screen. The search never restarts. Refreshing the host list after a disconnect can also fail when the list has been cleared. A failed connection should give up on that game and start the search again.

In the tournament client, the refresh loop's condition reads hostData.Count with no null check. In the quick-match client, hostData is set to null on disconnect, so the same pattern probably hits a null there too. I'll guard the check so a null list simply leaves refreshingTrys in charge. Inside the loop, HostList is never reset before the new RequestHostList call. From the second pass on, the wait for the answer ends at once and reads stale data. Each pass should clear HostList first so it waits for its own reply. In the connection-failure handler, the NatFailed and ConnectionFailed branches only log or set text. The other-error branch is cut off in the shown lines, so I won't assume what it does. I'll reload the current level in both branches, since reloading is what restarts the search from scratch.

The quick-match client retries ConnectionFailed a bounded number of times before reloading. The tournament one should give up after a single attempt, so no retry counter is needed here. The disconnect text check calls GameObject.Find("ConnectingScreen").gameObject, which throws when the screen isn't found. Checking the find result for null avoids that. A test should list a game on a port where nothing listens and check two things: the scene reloads, and the tournament client attempts the join only once per load.